The main-weapon firing code in SpaceShipControl keeps its chute-alternation state in two private fields, `bitty` and `bitty2`. The names say nothing about what they do, so anyone reading or tuning the weapon levels has to trace every branch to learn that one alternates between two cannon chutes and the other cycles through three firing positions. Give these fields descriptive names that state their purpose, so the firing logic can be understood at a glance. Firing behaviour at every weapon level must stay exactly as it is.

The main-weapon method picks which cannon chute spawns each shot based on two private fields. The boolean `bitty` is read at levels 1, 2, 3, 7 and 8. At each of those levels it chooses between a pair of spawn groups, for example `cannonChute1` versus `cannonChute2`, and is then toggled with `bitty = !bitty`. The integer `bitty2` is used at levels 4, 5 and 6. There it selects `cannonChute1` when it is 0, `cannonChute2` when it is 1, and `cannonChute1Rear` otherwise. It is then incremented and reset to 0 once it exceeds 2, so it walks 0, 1, 2 and wraps.

Nothing here is broken; the problem is readability. `bitty` and `bitty2` give no hint that one is a two-way toggle and the other a three-step cycle, and the "2" suffix wrongly suggests they are variants of the same thing. I'll rename them for what they hold: `alternateChute` for the boolean and `chuteCycle` for the counter. Every read, toggle, increment and reset keeps its current shape. Only the identifier changes.

I considered going further. I could fold the boolean into the counter, or turn the level branches into a table of chute arrays, since so much of the code repeats. That would change the order of state transitions across levels. Level 7 is a good example: it toggles `bitty` midway through a single shot and reads it again straight after, and restructuring could quietly alter which chutes fire together. I want zero behavioural risk here, so a pure rename is the right scope. A larger cleanup can come later as its own change.

There is a subtle point to keep intact. The boolean is shared across levels, and so is the counter. Switching weapon level carries over whatever value the field last held, so the first shot after an upgrade may start on either chute. A rename keeps that exactly as it is, and I shouldn't "fix" it in passing. The level 7 double read also has to survive in the same order: choose a front chute, toggle, then choose a side chute using the new value. Otherwise the way those shots pair up would change.

Both fields are private, so nothing outside this class can reference them by name. I still need to check that no other member in the class already uses `alternateChute` or `chuteCycle`, and that no serialized data expects the old names. Private non-serialized fields aren't saved by Unity, so renaming them shouldn't affect scenes or prefabs. I also need to catch every usage in the method, including the level 8 branch and each reset `if (bitty2 > 2)`, because one missed reference would fail to compile. That failure would at least be loud rather than silent.

A test would pin down the spawn sequence. For each weapon level, fire several shots in a row and record which chute transforms spawned bullets, and in which order. Levels 1–3, 7 and 8 should alternate between their paired groups. Levels 4–6 should cycle front-left, front-right, rear and repeat, with the scale multipliers unchanged. Running that sequence before and after the rename should give identical results.